The Business.Practice service classes have gathered unused and overlapping using directives. In the address-formatting service, `Bralario.Data.Entities` is imported next to `Bralario.Models`, and a short `Models.Configuration` reference is fragile. The wanted outcome is imports that resolve type names clearly and build without ambiguity.

This file imports both `Bralario.Models` and `Bralario.Data.Entities` while sitting inside the `Bralario.Business.Practice.Concrete` namespace. The configuration lookup writes its type as `Models.Configuration`. That short form depends on how C# resolves the name `Models` from within the namespace chain, and it probably breaks as soon as something named `Models` sits closer, such as a `Bralario.Business.Practice.Models` namespace. I believe `Bralario.Data.Entities` is no longer needed here, so I'll drop it. I'll also fully qualify the reference as `Bralario.Models.Configuration`, which rules out any ambiguity with a nearer namespace.

The same pattern shows up in sibling services, like `Models.AddressType` in another service and `Models.OrganisationUser` in the MYOB service, so I'm tidying those in the same pass. Other classes get explicit aliases for the QBO entity types alongside the broad imports. I still need to check that nothing else in this file used a type from `Bralario.Data.Entities`. The test here is mostly the build itself: it should compile cleanly, and `GetConfigurationById` should still return the same type as before.